The quiz menu test only covers topics whose error rates all differ, so it never checks what the "topics to revise" panel does when two topics tie for the worst score. With a tie, both tied topics should fill the two worst-topic slots. A lower-scoring topic must not take the second slot. The test should use data with such a tie, so that the panel's ranking stays correct when scores are equal.

Today ScoresColoursAndTopicsToRevise fills the sheet with a leading 0 and then five pairs of numbers. These give topics 1 to 5 the scores 0%, 50%, 25%, 10% and 43%, and topic 6 is left empty. The two worst-topic labels, TestoGruppoSba and TestoGruppoSba2, come out as "Segnali di pericolo" at 50% and "Segnali di precedenza" at 43%. Every score is distinct, so the test cannot tell a correct ordering from one that would break on equal values.

I add one more pair, 4 and 2, so topic 6 also scores 50% and ties with topic 2. Row 7 becomes the first empty one, so the blank score and the inactive child move from "6" to "7". I now expect the second worst slot to hold topic 6, "Segnaletica orizzontale e segni sugli ostacoli", at 50%, and topic 2 to stay in the first slot. That assumes ties keep topic order, which I still need to confirm against the ranking code. The 43% topic should drop out of the panel.

The suggestion in TestoGruppoSvo has to be an untouched topic. Topic 6 now has data, so its lower bound moves from 6 to 7. The upper bound of 15 and the 16 to 25 range for TestoGruppoSvo2 stay the same. The colour checks for topics 1 to 5 do not change. Other files change alongside this, and they probably need a look so that the scene and player reporting still matches what the scenario helpers expect.